Folder names produced by MakeValidFolderName can still contain characters that are not allowed in a single path segment, such as colons, question marks, asterisks or slashes. Those characters get through, so folder creation can fail or end up in the wrong place. Names should be valid as a single folder name.

Right now MakeValidFolderName caches the result of Path.GetInvalidPathChars in _invalids and replaces or drops any character of the text found in that set. That set is meant for whole paths, so it leaves the separators and characters like ':' , '*' and '?' alone, since a full path may contain some of them. A folder name is one segment, so the right set is Path.GetInvalidFileNameChars, which is a superset on Windows and includes both slashes. I keep the caching, the replacement and the fancy options the same and only swap the source set, then update the doc comment so it names the new method.

Probably the fancy option already maps quotes and slash to look-alikes. That should still apply, because the set now really contains those characters. A test should check that "a:b/c?d" becomes "a_b_c_d" with the default replacement, that a null replacement drops those characters, and that plain names come back unchanged.